Assigning an invalid value, such as a bad Index or IsAutoValue string, to a domain object that is not yet attached below a referrable ancestor throws a NullReferenceException. This happens during construction or partial loading. The value should still be stored and the validator message still submitted. When there is no referrable ancestor, the reported location should just be "/.../" instead of the setter crashing.

Today the Index and IsAutoValue setters check the value with CheckPositiveIntegerFacets and CheckBooleanFacets. When the check fails, they call GetAncestor<IAutosarReferrableObject>().ElementPath to build the path for the pattern-constraint message. GetAncestor probably returns null when the object is detached, so dereferencing ElementPath throws. The exception stops the setter before the value is assigned. That defeats the stated intent of storing invalid text anyway so the model can hold it. The comment even records the assumption that an ancestor must exist.

I'll switch to the null-conditional GetAncestor<IAutosarReferrableObject>()?.ElementPath. C# string concatenation treats null as empty, so the path simply becomes "/.../". That keeps message creation unchanged for attached objects. I considered skipping the message when there is no ancestor, but that would silently drop validation. I also considered throwing a clearer exception, but that would still block storing the value. The comment should now describe the "/.../" fallback instead of the requirement. The same pattern repeats in many sibling classes (Index, IsAutoValue, View, TagId, WakeUpByControllerSupported), so each needs the same treatment. A test should set an invalid Index and IsAutoValue on a detached instance and check three things: no exception is thrown, the value is stored, and one message is submitted with path "/.../". An attached case should still yield the ancestor path plus "/.../".